The board-fade loop stores a value named `addalpha`, but it does not hold an alpha or anything that gets added. It holds the camera's normalized horizontal distance from the board, and that value is then subtracted from 1 to get the alpha. The misleading name makes the fade logic harder to follow, so the variable should be renamed to say what it holds, with no change in behavior.

For each inform board, the loop takes the absolute X difference between `cam_act.GetCamPos()` and `inform_board[i].pos`, divides it by 24, caps it at 1.0, and sets `board_alpha[i]` to one minus that. The comment above the loop already describes it as distance falloff, which is why the name `addalpha` reads as wrong: the value is a distance ratio that gets subtracted, not added. I'm renaming it to `distance_rate` in all four places it appears. That keeps the expression, the clamp and the subtraction exactly as they are, so a 12-unit gap still gives 0.5 and anything at 24 units or more still gives 0.

I'm not pulling the math out into a helper or a clamp utility, because this is purely a readability change. The same kind of cleanup applies elsewhere: `cam_po` becomes `cam_pos` in Fire_Missile, and `cam_JP` becomes `cam_mat` in another Render. Since behavior doesn't change, any fade test should give identical results before and after, for example alpha 1 at zero distance and 0 at 24 units or beyond.